The default local client status of a subscription reply no longer matches the naming used by the rest of the service's replies and parameters. A reply that is never filled in should default to the generic "no update" value so that all defaults read the same way. The summary comment should say this too.

Right now SubscribedClientResponse starts with _Status false and _eJobLocalClientStatus set to enumJobLocalClientStatus.PENDING, and the summary comment names PENDING. The enum members elsewhere are moving to neutral underscore-prefixed defaults. GeneralFileParams, for example, is changing its local client status default to _eNoUpdate and its other enum defaults to _eNone, _eGeneral and _eFailed. So this class should start at _eNoUpdate as well. I am not adding a nullable or an "unset" flag. The rest of the service compares concrete enum values, and the parameter class already uses the same default, so matching it keeps the two from disagreeing.

The meaning "an unfilled reply reads as not yet succeeded" still holds because Status stays false. I'll update the summary comment to name _eNoUpdate. I still need to check for callers that test for PENDING on a fresh reply. checkForUpdates always sets eJobLocalClientStatus from the helper, so it isn't affected. A test should pin down that a new SubscribedClientResponse has Status false, an empty JobId, and eJobLocalClientStatus equal to _eNoUpdate.